In the money window, the "Correction" row label and the bare "Overage"/"Shortage" options are unclear. The row of predefined amount buttons also spreads too wide, so the comment box below can need scrolling to reach. The options should say outright that they are corrections. The amounts should fit in a single row so the comment box is visible without scrolling.

Right now the constructor sets `_overage` and `_shortage` to "Overage" and "Shortage" and puts them in a FlowLayoutPanel under a row labelled "Correction". A user sees a generic label next to two words that don't tell them the choice is a correction. I want the word "correction" on each option itself, and then the row label is redundant, so I'll pass null to AddRow, the same way the predefined-amounts row already does. The predefined amounts come from NewButton with whatever width it defaults to. Left at that width, they wrap or widen the form and push `_comment` out of view.

I'll set a width of 50 on each amount button locally and leave a comment explaining why. Changing NewButton would also resize unrelated buttons. I still need to check that the widest `_predefinedAmounts` value formatted with "N0" fits in 50 pixels under the current culture and font. This dialog is probably reused now that the float and stock actions map onto the in-payment and out-payment layouts, so whatever I check should cover those paths too. A test or manual check should confirm the new texts, that the corrections row has no label, and that the amounts sit on one row with the comment visible.